The parameter of `Smash_Begin` in `SpecialAttackManager` is misspelled as "taget", which makes the method harder to read and search. It should be spelled correctly throughout the method body, with no change to behaviour or callers.

`Smash_Begin` takes an `Enemy` named `taget`. The body uses it three times: it assigns it to the local `pUnit`, calls `m_AniController.SetFatalityAnimation` with `eFatalityType.Assault` on it, and calls `DropAllWeapon` on it. This is only a spelling fix. Renaming a parameter in C# does not change the method signature. Callers that pass the argument by position are unaffected. Any caller that uses a named argument `taget:` would break at compile time, so I still need to search the project for that.

The hero's field `temp_AssaultTaget` has the same misspelling. It is a member that other code probably reads, so renaming it is a wider change and I am leaving it alone here. Because behaviour is unchanged, there is no new test to write. A clean compile and a quick check that the smash fatality still triggers are enough.